In the community discussion wall web part, the variable that holds the loaded user control is named `webpart`. That name suggests it is the web part itself, which confuses readers. The name should describe what the variable is, a child control. Behaviour must stay exactly the same.

Today, CreateChildControls loads the .ascx at _ascxPath through Page.LoadControl and casts it to CommunityDiscussionWallUserControl. It then sets DiscussionListName and PageSize from the part's own fields and adds the control to Controls. All of this sits in a try with a finally. The local variable is named `webpart`, but the object is the user control that the part hosts, not the part. I am renaming it to `control` so the name matches its type and role. I considered a longer name such as `userControl`, but in this short block a plain `control` is clear enough, and it reads naturally next to Controls.Add.

This is a rename only. The cast, the property assignments and the failure case named in the existing comment stay as they are: if the .ascx is missing or of the wrong type, LoadControl or the cast throws. The variable is local, so nothing else needs to change. A test would check that the loaded control gets the configured list name and page size and ends up in Controls, the same as before.